When several paths share profile ends, the mitre's centre node is supposed to be the mean of their distinct nodes. Today it is misplaced whenever the number of distinct nodes differs from the path count. That happens on a T joint, and it gives wrong solid volumes.

In this branch I collect the nodes of every path in PathArray and keep one node per Key to get distinctNodes. I sum their values into total, then divide by NumPaths and add the result as the centre node, which is edged to each distinct node. The comment above the sum already admits this is the mean only when the two counts agree. On a T, paths share ends, so the distinct count differs from NumPaths and the centre drifts off the true mean. Each part then gains or loses the wrong triangle or quad.

The fix is to divide by distinctNodes.Length, which is the count actually summed, and to drop the stale comment. I don't divide the sum of non-distinct nodes by NumPaths instead, because shared nodes would then be weighted twice. A test should build the T with part 0 at 12 thick and config 0. It should check that the centre lands at the mean of the four profile ends, (-4.5, -7.5), by asserting the three solid volumes.